The antecedent sync client reads as if it dealt with behaviors. Its using-aliases call the read model and the Realm entity "BehaviorModel" and "RealmBehavior", and its locals are named "localBehavior" and "realmBehavior". The data it fetches, saves and deletes is antecedents. The project has a sibling behavior sync with the same structure, so these names make it easy to confuse the two when reading or changing the code. I want every alias and local in this client to say "antecedent" so the code describes what it handles. Runtime behavior should stay exactly as it is.

Right now the client aliases QuadeVio.Catalyst.Models.Read.AntecedentModel as BehaviorModel and QuadeVio.Catalyst.RealmDomain.Antecedent as RealmBehavior. It then uses those aliases throughout. The fetch calls GetAsync<List<BehaviorModel>> against the behaviorantecedents endpoint. SaveRealm and SaveSQL both take a List<BehaviorModel>. Inside SaveRealm, a deleted item is looked up via AntecedentRepository.GetById into "localBehavior" and deleted if present. Otherwise a "realmBehavior" is built and saved. The types are correct, and only the names mislead. They were probably copied from the behavior client. This is part of a broader naming cleanup. BaseClient's field "bfv" is becoming "unitOfWork", the queue repository's "migrant" is becoming "queue", and other similar renames are underway. That means this client's references to unitOfWork already line up with the base field name.

I'm renaming the aliases to AntecedentModel and RealmAntecedent instead of dropping them in favour of the fully qualified types. The Realm entity and the read model live in different namespaces, and the aliases keep that distinction explicit. Reusing the read model's own name, AntecedentModel, as the alias is fine because the alias just points at that same type. The locals become localAntecedent and realmAntecedent. I'm leaving the endpoint path "behaviorantecedents" as it is. That string belongs to the server API and must not change.

Every reference has to move together: the GetAsync type argument, both method signatures, and the rest of SaveSQL's body, which still needs a look for any leftover BehaviorModel uses. Otherwise the build breaks. Nothing semantic changes. The null guards, the delete-if-present logic and the constructor arguments (Id, StudentCaseId, Name, Definition, IsDeleted, Archived) stay identical. A test should still pin down that a sync saves non-deleted antecedents to Realm, and that an item flagged deleted removes an existing local record while a missing one is a no-op.